Several local variables in the FieldSeeker view models have misspelled or meaningless names, such as currenttimre, dateDtring, takenparty, zon, feateurelayer, onevalue, sqmeater, do1 and femObj. These names make the date-handling, map-sync, measurement and feature-deletion code harder to read and review. The names should be replaced with correctly spelled ones that say what each value holds, so that maintainers can follow the code. Behaviour must not change at all.

In this view model, the timestamp block reads DateTime.Now into a local called currenttimre. It rebuilds a DateTime from that value's Year, Month, Day and TimeOfDay, round-trips it through a string, and converts it to UTC. The two popup-title branches each format a local-time date into a variable named dateDtring and append it to Title. The typos do nothing to the output, but they make the code look careless and are easy to copy. I'm renaming them to currentTime and dateString. The two dateString variables live in separate blocks, so sharing the name causes no collision.

I'm treating this as a pure rename and not touching the logic around it, even where that logic looks worth questioning. The Year/Month/Day plus TimeOfDay rebuild, the string round-trip and the ToUniversalTime call are all described by the existing comment, and changing them would change the stored values. That belongs in a separate, deliberate change. The same rule holds in the other view models: takenparty becomes syncProgressText, zon becomes zone, feateurelayer becomes geodatabaseTable, onevalue becomes metersPerMile, sqmeater becomes squareMetersPerHectare, do1 becomes codedValue and femObj becomes featureLayer. Each new name says what the value holds. Nothing else in those blocks changes.

Every renamed variable is local, so no callers or bindings are affected. I still need to confirm that no new name shadows a field or property in its enclosing class, especially featureLayer and zone. No new test is needed. The existing checks that matter are that the project compiles and that the title strings and the UTC timestamp come out exactly as before.